The "Default Solids (3.5 VOC)" preference is stored under the wrong paint system. When the IxveTec high-solids option is off, the value is read from and saved to the standard paint system's default. When the option is on, it goes to the plain 3.5 VOC slot instead of the high-solids 3.5 VOC one. As a result, the default a user picks for 3.5 VOC does not match the list of solids offered for that system, and it can overwrite the standard default. The 3.5 VOC default should always be stored against the 3.5 VOC paint system that is active.

In the `Defaults` property of `Data.Preferences`, the getter fills `DefaultSolids_35VOC` from `Get_DefaultSolidsString`, and the setter writes it back through `Set_DefaultSolidsString`. Both pick the `eSolidsPaintSystem` with the same ternary on `ApplicationIntegration.MixLogix.Settings.IxveTec_Allow35VOCHighSolids`: `PS35VOC` when the flag is true and `PSStandard` when it is false. That mapping is off by one step. With the flag false, the "3.5 VOC" field really edits the standard system's default. With the flag true, it edits plain 3.5 VOC rather than `PS35VOCWithHighSolids`. The preferences view builds its 3.5 VOC options list from the mapping I want: `PS35VOCWithHighSolids` when the flag is set, `PS35VOC` otherwise. So the bound value and the offered options come from different paint systems.

The fix is to change both ternaries to `PS35VOCWithHighSolids : PS35VOC` so that they match the view. I could move the choice into one shared helper so that the getter, the setter and the view can't drift apart again. For now I'm keeping the inline expressions, which are already duplicated, and making them identical. The solvent line already uses `PSSolvent` directly and stays as it is.

Both accessors read the flag when they are called, so if the flag changes between a read and a write, the value goes to whichever system is active at write time. That seems acceptable. Any 3.5 VOC choice saved earlier under the standard slot will probably no longer appear in this field, which I should keep in mind. A test should set the flag each way, save a 3.5 VOC default, and check that it is stored under the expected `eSolidsPaintSystem` and that `PSStandard` is left untouched. It should also check that reading `Defaults` afterwards returns the same value.